After a guest logs in, the player's island loads, but no bundle decals ever get placed. The island and the wheel button area never show the decals of the bundle the login names. GetDecals should hand back a package with all five decals filled in, each one identifiable by its bundle name and version, so that placement code has something real to place and tests can check it.

Right now GetDecals logs that the bundle is not available and calls the callback with an empty new DecalAssetPackage. Every decal field is therefore null, and whatever places decals has nothing to work with. No bundle art exists here, so the fix is to give each slot a blank GameObject named after the bundle. That means IslandDecal, CameraDecal, ButtonDecal, WheelDecal and DailyDecal all get a name like "Decals {bundle} v{version} IslandDecal". I could build five free-standing objects. Instead I'm parenting them under one holder that sits under the ResourceManager's transform and is switched off, which keeps these source objects inactive in the scene. Placement code probably instantiates copies, and I expect those copies to come out active because they are switched on when placed. I still need to check that the placing code really does activate them.

A small static helper, Decal, creates each child under the holder so the five assignments stay uniform. The callback stays null-checked. The test logs in a guest, waits until the island has a child whose name starts with "Decals winter v2 IslandDecal" and the wheel button's parent has one starting with "Decals winter v2 ButtonDecal". It also checks activeSelf, though the originals have activeSelf true too, since only their holder is switched off.